Garnelio cameras can't be tuned from the client. Picture size, exposure, backlight compensation and the motion detector can't be viewed or changed in the camera's properties under "Камера". The client also gets no notice when the server reports that a camera's connection or connection-error state has changed. Operators need both to set these cameras up and to see when one goes offline.

Today the method that recognises a camera setting from the server first checks whether the setting belongs to this camera. It then hands the setting only to gpio and returns true. Nothing takes in "garnelio.[N]" answers, and a change to "connected" or "connect.error" is taken in silently. I am adding a lazily created parameter object. Its property gets a UITypeEditor and the category "Камера", so the property grid shows it under "Камера". Creating it lazily means cameras that are never opened in the panel keep nothing. For the same reason I forward answers only when the object already exists. A first read asks the server anyway, so nothing is lost. The parameter object works with keys relative to the camera's input. So I strip строкаНастройки and pass the suffix, while gpio keeps getting the full name as before. I probably need to check that the earlier return really guarantees that prefix before calling Substring.

For connection I raise a camera-level event carrying Connected and ConnectError whenever either key arrives. It fires even if the value didn't change, so handlers must tolerate repeats. Answers probably arrive off the UI thread, so subscribers should marshal. Tests should pin three things: a "garnelio.[N]" answer reaches an existing parameter object, nothing is created by an answer alone, and the event fires for both keys with the current state.